The property that exposes the entities placed on a star or planet is misspelled as `Entites`. That typo spreads to every caller, including the scenario export loop and the tests. Rename it to `PlacedEntities` so the API reads correctly and matches what the list holds.

Today the class exposes `List<GalaxyPlacedEntity> Entites`, a browsable-false getter that returns `placedItems`. The name is a typo, and it hides the fact that these are placed entities. Callers copy the misspelling: the scenario conversion iterates `planet.Entites` and `star.Entites` to add each entity via `GalaxyPlacedEntity.ToScenario`, and the load test and the UI test both assert on it. A plain rename to `PlacedEntities` fits better than `Entities`. It matches the `placedItems` backing field and the element type. It also avoids confusion with the galaxy-level `Entities` collection, which the tests filter with `OfType<GalaxyPlacedAsteroid>()`.

The getter still returns the same `placedItems` list, so behaviour does not change. Every reference has to move with the rename: the two loops in the scenario export and the two test assertions. I still need to search for any other use, such as reflection or property-name strings. The existing tests should keep passing under the new name: the single "Cruiser" on the loaded home star and the single "Carrier" placed through the canvas.